A condensing unit gets a different rating depending on where it is rated. The rating table lets the unit find its own condensing side. The other place that rates a selected model first runs the cycle calculation on the given conditions, so a unit can stop early or disagree with its table cell. Compressors and condensing units should be rated the same way everywhere, so the numbers agree.

Today RateCell in TableManager skips op.calculateCycle when isUnit is set, because a condensing unit works out its condensing side and completes the cycle itself. The model code that sets Error does it differently: it always calls calculateCycle on a copy of the conditions and only rates the model if that returns below ErrorCode.HardOpCondStop. For a condensing unit, the condensing temperature in the passed conditions should not matter, yet it can still produce a hard stop or change the result. The cause is two copies of the same branching that have drifted apart.

Rather than patch the model code to check for CondensingUnit too, I will move the rating into one internal static helper on TableManager that takes the model, the conditions and assumeAirCooled, and call it from both places. The helper will test the model's type itself, so it no longer depends on a separate isUnit flag that could contradict the model. RateCell still needs isUnit to choose where CondTemp comes from. The model code keeps copying opConditions and passing false for assumeAirCooled, so its only change is that units skip the up-front cycle calculation. A test should rate a condensing unit with a condensing temperature that makes calculateCycle return a hard stop, and check that both callers give the unit's own error code and values. A second test should check that a compressor still stops at the cycle calculation.